The Gensys2 view's HTTP transfer code still waits on the old connection state names of LCommEthernet.ConnState (cIdle, cRespond). It needs to use the current state names so the view builds again and the upload and download waits keep working.

Three polling loops in this view watch comm.Http.State. Two of them run until the state returns to cIdle, which marks a finished transfer, before checking comm.Http.HttpRespond. The third waits for cRespond, capped by the counter i reaching past 50, and then moves on to the "Downloading" phase. The ConnState values have probably been renamed: NotConnect seems to replace cIdle and Receiving seems to replace cRespond. I want to keep the waiting logic exactly as it is, the 50-step cap included, and only swap the names in the three comparisons. A second wrapper or a shim would just hide the rename.

The risk is in the meaning, not in the build. I still need to check that the state machine really falls back to NotConnect once a request completes. If it stops in some other state, the two idle loops spin forever. I also need to check that Receiving is set when the reply starts arriving. A test should fake a full transfer and confirm that each loop exits on the new states. It should also confirm that the receive wait still gives up after the counter passes 50.